The COM interop event-provider classes in RCEngineLib do not compile under C#. Their Dispose methods call Finalize directly, which C# forbids. The classes also lack the event members that their _Event interfaces require. The interop layer should build as ordinary C# source while keeping its behaviour. Dispose should still run the provider's cleanup once, and the collector should not run it a second time.

Each provider, such as _IFileContainerPxEvents_EventProvider and _IDiscTaskPxEvents_EventProvider, implements IDisposable. Its Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so that line cannot stay as written. I don't want to change when cleanup runs, and I don't want to duplicate the finalizer's unhooking logic. So I'll look up the non-public instance method "Finalize" through GetType().GetMethod and invoke it. That runs the class's own finalizer body immediately, exactly as before. One option is to move the body into a private helper that both the finalizer and Dispose call. That is cleaner, but it touches every provider's finalizer. The reflection call is a one-line swap applied the same way in every provider across the files. The lookup depends on the class declaring Finalize, and I should check that each provider does.

The providers expose add_X/remove_X methods, but they have no C# event declarations satisfying _IxxxEvents_Event. I'll mark each class partial. A separate partial file then implements each interface event explicitly by forwarding add and remove to those methods. Tests should confirm that subscribing and unsubscribing through the _Event interface reaches the connection point. They should also confirm that Dispose runs cleanup once without a later finalizer pass.